A cloned armour shop item that takes over the original's cached armour never hears about armour equip or unequip changes, so its equip state goes stale in the shop. Clones should react to equip changes exactly as the original does, without duplicate notifications.

Right now `Override` copies `OnEquipStateChanged` and the cached `_armor` onto the destination `ArmorShopItem`. Its comment says this is meant to stop the clone from subscribing a second time on its first `Armor` access. But that first access is probably the only place that subscribes to `Singleton.Player.OnArmorEquipStateChanged`, and it does so only while `_armor` is still null. A clone handed a ready `_armor` skips that path, so it never subscribes at all. The original stays subscribed; the clone's own handler never runs.

Removing the copy of `_armor` would make the clone load and subscribe by itself, but it would lose the point of sharing the cached armour. So I keep the copy and have `Override` subscribe the clone's `OnArmorEquipStateChanged` itself. I do this only when the clone's `_armor` is still null. A clone that already holds armour has probably subscribed already, and subscribing again would fire its handler twice. I also need to update the doc comment to match. Whether clones ever unsubscribe still needs a look. A test should clone an item whose armour is loaded, change the armour's equip state, and check that the clone's handler fires exactly once.